The coin-pickup and recruit tests in the trigger-zone suite check objects assembled by hand, with private fields such as the coin value and the disable flag forced in, and an unrecruit zone built inside the test. A pass therefore says little about the second level the player actually plays. I want these behaviours checked against level 2 as the game builds and starts it, with the player walking into its real coins, recruit zone and leave zone. That should include coins touched in the same step and a character from another team standing in the recruit zone.

Right now `CoinPickupAddsItsValueToTheMainMoneyOnce` makes a trigger named "Coin" and sets `_addCurrencyValue` to 5 and `_shouldDisableAfterTrigger` to true by hand. It enters it twice and expects the balance to rise by 5. The recruit test clears `RecruitableCharacters`, registers the player with `CharactersComponent`, and spawns two no-team characters. It builds an `UnrecruitTrigger` on a fresh box collider, then removes the player again at the end. Both tests check the trigger scripts against setups of their own, not the level's real objects or their serialized values.

The level-start path already exists in `LockTest`, but it is buried inside `EnterDoor`. I'll pull it out as `StartLevel2` and add small `Find<T>` and `Touch` helpers, so `EnterDoor` and the fingerprint test reuse them. The two tests then move into a new `LockTest` subclass. I considered keeping them in `TriggerZonesTests`, but that class derives from `EngineTest` and would need the level-start code copied over. So I'll delete them there.

The new coin test should enter both level coins in the same step and run a frame, and do that twice. It expects the combined value of 20 once, and `Coin2` inactive afterwards. That covers a double touch both within a frame and across frames. The recruit test walks the player, two hostages and a thug into the zone. It asserts the hostages' order and that the first one switches to the player team. It also asserts the thug keeps `Enemy`. Leaving `LeaveZone` should then drop only the front recruit and reset its team. The old test's `RemoveCharacter` cleanup has no counterpart, so I still need to check that starting the level clears leftover state between tests.